Responses from the HTTP server are malformed, so clients cannot read them reliably, especially over keep-alive connections. An extra blank line follows the status line, so the headers look finished before they start. A response without a body carries no Content-Length and no blank line to end its headers. Reading a response's Date throws, and setting it writes local time while labelling it GMT. Every response should have a clean head and a correct length, and Date should round-trip in UTC.

In OnSerialize, both branches format the status line with a trailing "\r\n" and then pass it to writer.WriteLine. WriteLine already ends each line with CRLF, so an empty line follows the status line and a client treats the headers as finished right there. The body branch then writes the headers and a blank line. The branch without a body sets no Content-Length and never writes that terminating blank line. On a keep-alive connection the client cannot tell where the response ends, and the next one lands in the middle of it.

I'll take the "\r\n" out of both status-line formats and let WriteLine end the line. In the bodyless branch I'll set Content-Length from OnGetBodyLength, as the body branch does, and write the blank line after the headers. I could instead append CRLF to the last header by hand, but a single WriteLine("") at the end of both branches keeps them the same. The doc comment should say that both branches end the headers with a blank line and that WriteLine supplies CRLF. The body branch reads the key from HttpRequestHeaderNames.Content_Length while the new line uses HttpResponseHeaderNames. Both probably hold the same text, but that is worth a check.

For Date, the setter formats with "r" without converting first. "r" always prints "GMT", so a local time comes out with the wrong offset. I'll call ToUniversalTime before formatting. The getter will parse DateAsText with the invariant culture rather than throw. An empty or missing DateAsText would still fail to parse, and that needs a look. A test should read responses byte by byte over one keep-alive socket. It should check that the status line is followed directly by headers, that each response ends its head with a blank line and carries a Content-Length that matches its body, bodyless responses included, and that a Date set from local time reads back as the same instant.